A monster's daily or weekly mood index can come out negative. This happens when the first-meeting time lands after the current day, for example when the player's clock is behind the server's. Both modes should always give an index from 0 to 13, so the condition table lookup stays in range.

Both branches pick an entry from the 14-entry day table with C# remainder. Daily mode uses (dayUtc9 - fMetUtc9).Days % 14, and weekly mode uses c % 14, where c = day - fday. C# % keeps the sign of the dividend. So when fMetUtc9 is after dayUtc9, or the current week number is below the first-met week, the remainder falls between -13 and 0. That value goes straight into index, and the table lookup later can probably fail or pick the wrong mood.

I'll wrap both cases as ((x % 14) + 14) % 14. This maps negatives into range and leaves non-negative results unchanged. Using Math.Abs instead would mirror the cycle, so -1 would give 1 rather than 13, and it would not match the forward cycle. Clamping to zero would freeze the mood. The comments need updating too, because the weekly one describes the negative case as an open problem.

Tests should pin down these cases: 20 days gives 6, -1 day gives 13, -14 gives 0, and the same boundaries for weeks.